In Diversos » Exportação Dados » REACT » Distribuição de Horas, pressing Escape while editing an hours cell in the staff grid leaves the grid unable to take typed input under Mono. After Escape, clicking a cell and typing does nothing. The keys are lost until the user double-clicks a cell. Escape should cancel the edit, leave the cell out of edit mode and give keyboard focus back to the grid itself, so that the next click and keystrokes start a new edit as they do on Windows.

The grid DGPessoal in MenuHorasReact edits monthly hour columns such as dgtSetembro through an editing control. When Escape reaches that control during PreProcessMessage, the edit ends, but under Mono the focus seems to stay with the editing text box that Mono then discards. The grid never gets focus back, so later keystrokes go to a control that no longer exists. Only a double-click calls BeginEdit directly, which is why that is the only way out. The fix probably belongs in the form's Escape/cancel-edit path, or in a small grid subclass or key handler. It should make sure the grid takes focus after the edit is cancelled. Working around it by forcing edit mode on every click would change how selection behaves on Windows, so restoring focus is the narrower fix. I still need to look at whether the form already handles Escape itself, for example to close or cancel, and keep that behaviour.

The test needs a real staff member attached to REACT. So it creates one with FaltasTests.NovaPessoa, registers the person through SavePessoalReact_Afeto, and in Finally clears that registration and deletes the Pessoal row. It shows the control in a real Form so that handles and focus work. It finds the person's row by the DTOPessoalReact tag, starts an edit on dgtSetembro and types "7". Then it sends a WM_KEYDOWN Escape (&H100) through PreProcessMessage, as the message loop would. It asserts that the cell is no longer in edit mode and that the grid itself is focused. That pins down the condition under which later typing reaches the grid.